Several comments in the WebInVegas main form read like leftover design notes rather than explanations. Examples are "clean flat style", "no rounded corners, no borders, no shadow", "prompt user pop up!" and "Refresh tabs!". They describe styling that isn't there or use loose, exclamatory wording. The comments should say plainly what each block does, so future readers understand the layout and tab flow without guessing.

The form builds a root layout with a top bar panel holding the settings button and a fill-docked FlowLayoutPanel for tabs, then a content panel. It creates one text button per configured tab, keeps the URL in Tag, registers a DownloadStarting handler on each WebView2, and calls LoadTabsConfiguration after the settings are saved. The code is fine. The problem is that several comments narrate aesthetics ("clean", "no shadow") or use chatty phrasing ("pop up!", "Refresh tabs!"). That tells a reader nothing about intent and may mislead them into thinking styling is set there. For example, the tabs comment should say the panel stretches from the left edge to the settings button. That matches the existing note that the settings button is added first so the tab panel fills what is left.

I am only rewording comments, so there is no behavioural change and nothing for a test to pin down beyond the project still building. I'm not touching the property initialisers, the docking order or the handler wiring. I'll keep the rewrites short and factual. The download comment should say the handler prompts for import, which is what CoreWebView2_DownloadStarting is probably for, though it's worth a glance at that method to be sure. The rebuild comment should note that it rebuilds the tab bar from the saved list.